A Schemas object built from two configuration entries, one index ISchema and one regional ISchema, fails when its Index or Regional property is first read. No templates exist in that case, so the lookup of the ICH or region package dereferences null and throws. This construction path should work: the package should be found from the configuration entries' own type and version information. The documented behaviour of the constructor should then match what it does.

Today the Index getter always asks the agent application for the ICH MEF package using `_indexTemplate.Version`. The Regional getter always calls FindRegionMefPackage with `_regionalTemplate.Type` and `_regionalTemplate.Version`. The constructor that takes two Common.Configuration ISchema entries leaves both templates null. Its own summary comment admits that Index and Regional will dereference them, and the comment in the Index getter says the template version "must be set whichever constructor was used". So the configuration-entry path throws a NullReferenceException on first access. That is a plain bug, not a design choice.

The fix I want: when the template is null, take the lookup keys from the configuration entry. For the index, `_indexSchema.Version`. For the regional package, `_regionalSchema.Name` for the region type and `_regionalSchema.Version` for the version. I'm inferring that Name on a configuration entry carries the same value as Type on a template, and I should check what FindRegionMefPackage expects before relying on it. The template still wins for the lookup when it is present. I'd rather not force callers to also supply a template, because that defeats the purpose of the config-only constructor. The later logic already prefers the schema over the template when creating the result, so that part stays as it is. Both comments need updating to describe the new behaviour.

Edge cases: if both template and schema are null the code still throws. If the lookup returns no package, the cast gives null and controller would be dereferenced. Tests should build a Schemas from two configuration entries only, then check that Index and Regional resolve the right packages without throwing.